The axis-alignment check on a coordinate system hardcodes a rounding precision of 4 for the X-axis X component, while every other comparison uses the shared `roundDigit` value. The tolerance should be consistent, so that changing the precision in one place changes every check.

The method sets `roundDigit` to 4. The comment says rounding is needed because of the column's limited coordinate precision. Each component of `system.XAxis` and `system.YAxis` is then rounded before being compared with 0 or 1. One term, the absolute X component of `XAxis` in the first alternative, passes a literal 4 instead of `roundDigit`. Today the value happens to match, so behaviour is identical. If anyone tunes `roundDigit`, though, that single term keeps the old precision. An X axis near ±1 along X could then be judged by a different tolerance than the Y axis or the swapped orientation.

The fix is to use `roundDigit` in that call too. No behaviour changes while the value stays 4, so no other code needs to change. A test could pass axes whose components differ from 0 or ±1 by less than the rounding tolerance, in both orientations, and confirm they are treated alike.